Another test class finds the program's X windows by borrowing a helper that lives inside MainProcessTests. That ties unrelated tests to one test class's internals. Window lookup on the display belongs with the other X display helpers, so any test can use it directly.

Right now this test snapshots the visible windows before starting the program through `MainProcessTests.Windows()`. It then polls the same call every 100 ms, up to 600 times, until a new window appears. Only after that does it send keys through `Display.Xdotool`. So the one test already mixes two homes for X helpers. `MainProcessTests` also keeps a private `Xdotool` wrapper that does nothing but forward to `Display.Xdotool`, and its `Windows()` is internal only so outside tests can reach it.

I'm moving `Windows()` into `Display` as a public static and deleting the forwarding wrapper. Every caller then uses `Display` the same way. The alternative was to keep the method in `MainProcessTests` and widen its access, but that keeps the coupling between test classes.

The search string (`^SphereBrowser$`) and the split on newlines stay exactly as they are, so behaviour doesn't change. Each `Xdotool(...)` call in `MainProcessTests` has to become `Display.Xdotool(...)`. The `System.Diagnostics` using there probably needs a look, but I can't remove it: `Program` still uses `Process`/`ProcessStartInfo`. The existing tests that start the program and wait for its window are enough to cover this.